The AdMob settings asset has separate Android and iOS blocks, but every getter reads the Android block no matter where the game runs. On an iPhone build, the ad unit ids for banner, interstitial and rewarded interstitial are the Android ones, and any iOS override of shared values such as test mode, show switches or interstitial delay is ignored. The iOS block does nothing. On iOS the settings should come from the iOS block, and every other platform should keep its current behaviour, so that iOS builds request the right ad units and honour their own overrides.

Today each public getter in this settings class refers to _androidSettings directly. IsTestMode, ShowBanner, ShowInterstitial, ShowRewardedInterstitial and InterstitialDelay check _androidSettings.OverrideSharedSettings. When that flag is true they read _androidSettings.OverriddenSharedSettings, and otherwise they read _sharedSettings. The three load-on-start getters follow the same pattern, and BannerId, InterstitialId and RewardedInterstitialId return the Android block's ids unconditionally. _iOSSettings is serialized next to it, but none of these getters ever touch it. That is the whole cause: nothing selects a block based on the running platform.

I want a single private property that returns _iOSSettings when Application.platform is RuntimePlatform.IPhonePlayer and _androidSettings in every other case. Each getter then reads that property where it used to name the Android field. This keeps the fallback logic in one place. A future platform check can also be changed in one spot instead of in eleven getters. I prefer a runtime check to wrapping each getter in UNITY_IOS preprocessor branches, because the runtime version compiles the same everywhere and keeps both blocks live in the code. I don't cache the choice in a field either. The check is cheap, and a cached value would need its own initialisation point on a ScriptableObject-style asset.

"Every other platform" includes the editor. In play mode Application.platform is probably the editor value rather than IPhonePlayer, even with the iOS build target active, so the editor keeps reading the Android block, exactly as it does now. I need to say this in the property's summary so nobody expects the iOS ids in play mode. Android, and anything that is neither Android nor iOS, behaves as before. On a device, a project that never filled in the iOS block would now get empty or default ad unit ids where it used to get the Android ones. That is the correct outcome, but the iOS block needs checking in the inspector before shipping.

Some things should stay as they are. Test device ids still come from the shared block, as their summary says, and I won't route them through the platform block. The load-on-start getters in this file are written without parentheses, so they group as (Show && Override) ? overridden : shared. I'm only swapping which block they read here, not their shape. The other settings class groups the same expression with parentheses, so the two give different results when the show switch is off. That mismatch probably deserves its own look rather than being folded into this fix.

The other AdMob settings class, in the Common runtime namespace, has the same Android-only getters. It needs the same platform property, and its summary should speak of the platform's settings rather than _androidSettings. I also need to check whether the remaining getters further down either class still read _androidSettings directly, and whether any editor or build code reads the Android fields directly and assumes they are the effective values.

A test should pin down that each block feeds its own platform. With distinct ids and distinct override values in each block, the Android and editor path should return the Android ids and overrides. When the platform is IPhonePlayer, the getters should return the iOS ones. Application.platform is hard to fake in an edit-mode test, so the iOS case may need a device run or a small seam. I should also assert that OverrideSharedSettings false falls back to _sharedSettings on both platforms, and that test device ids ignore the platform block.